Storing a language's texts into a form that the tool has to open in the designer itself puts those texts into the neutral form. A German caption, for example, overwrites the form's original text. The translated texts should go only into that language's resources, and the neutral form should keep its original texts.

When a designer is present, the loop over Nodes writes each text of the current source file's controls and components into the designer host's components. If the tool opened the designer itself (Info.WasOpen is false), that designer shows the neutral culture. So in enumUpdateSource.Language mode, the language texts probably land on the neutral properties, and from there in the form's Designer.vb. The root component's design-time Language property decides which culture's resources the designer is editing. Setting it to a CultureInfo built from IetfTag before the loop should route the writes into the language's resx. I look the property up through TypeDescriptor because it is an extender-provided design-time property, not a real member. If it is missing I skip setting it.

I leave designers that were already open alone, so I don't switch a window the user is working in. A test stores German texts for the project and checks that Form1.de.resx has the translation and that Form1.Designer.vb does not contain it.